Deleting a selected picture from the material panel does not work: clicking a thumbnail never selects it, so the delete-selected action finds nothing to remove. Thumbnails also leak their previous image when their path is reassigned, and a partial repaint draws the whole picture shrunk into the repainted strip. Clicking a thumbnail should select it for deletion, and thumbnails should free old images and always repaint correctly.

Right now PictureDisplay.CanFocus always returns false, and DeleteSelectPicture looks for the picture whose Focused is true. A click therefore never makes a thumbnail the selected one. The fix I want is to let the thumbnail take focus, so that a click focuses it and focus serves as the selection. That is better than adding a separate selection field, because the delete code already searches by Focused. The ImagePath setter replaces Image with a fresh clone each time without disposing the old one, so I dispose the current Image, when there is one, before loading the new one. OnPaint stretches the image into e.ClipRectangle, so repainting only part of a thumbnail squeezes the full picture into that part. Drawing into ClientRectangle instead keeps the picture in place, and the clip limits what actually changes.

I also update the comments in DeleteSelectPicture so they no longer say CanFocus is false. Alongside this, the layout should use lineCount for columns and rows, and the import handler should dispose its OpenFileDialog. The test imports three pictures, clicks the first, calls DeleteSelectPicture, and checks that the remaining two pictures are the expected ones and that two materials are left in the XML.